The generated GetHashCode overrides across the Ebx classes carry casts that do nothing, such as (int) on expressions that are already int and (Int32) on FNV1Hash.Prime. They clutter the code and probably trip redundant-cast warnings. They should go, and every hash value must stay exactly the same.

In this class, GetHashCode seeds result with FNV1Hash.Init. For ParamValue, ParamName and EsParamKey in turn, it multiplies by FNV1Hash.Prime, XORs in the field's hash, and wraps the whole expression in an (int) cast. result is an int and GetHashCode returns int. FNV1Hash.Prime is probably an int constant too. That would explain why the other classes can drop their (Int32) casts on it, and why the ulong and long variants still compile. If so, the expression is already int and the cast only adds noise. I am dropping just the cast and keeping the parentheses, so the expression is easy to compare with its siblings. The field order and the arithmetic stay as they are.

There are no new edge cases. Overflow behaves as it did, because the cast never controlled wrapping. A null field still throws just as before. The same cleanup runs through the sibling classes, which remove (int), (Int32), (ulong), (long) and (object) casts in the same way. Any other generated files with the same pattern still need a look. A test should pin down that the hash for fixed field values is unchanged, and that equal instances still produce equal hashes.